In the text-layout method that resizes the control, a local variable called `height2` holds the lowest bottom edge among the text block and the image. The name says nothing about what it holds, which makes the sizing logic harder to read and maintain. It should get a descriptive name, and the layout behaviour must not change.

Near the end of the layout routine, `height2` starts at 0. It is then set to the larger of `m_FileRect.Bottom` and `m_FilenameRect.Bottom` when `ItemizedDescription` is true, or to `descripRect.Bottom` otherwise. If `imageRect.Bottom` is greater, it takes that value instead. Finally it is added to `TopBotPad` to set `Height`, with `shouldUpdateText` cleared around the assignment so OnSizeChanged does not re-enter the method. So the value is the bottom-most edge of the content, not a second height. I'll call it `contentBottom`, which matches the nearby comment about "the lowest of the text block and the image".

This is purely a rename inside one method. The comparisons, the strict greater-than against the image bottom, the padding, and the `shouldUpdateText` toggling all stay exactly as they are. Since it is a local, nothing outside the method needs to change. A test only needs to confirm that the height does not change: with a 48-pixel image and short text, the control should still come out at 76 pixels, as the comment says.